The starting town is too thin: it has only one or two dynasties and four to six families, so there are too few people to fill workplaces and make streets feel lived in. It should grow to two to four dynasties and sixteen to twenty families. Families without a house of their own should still have somewhere to live.

The town test pins the family count at 8 to 11. That range covers the player, 1-2 dynasties, 4-6 families, the Church and the Town Watch. It also asserts that each family's socialClass follows startWealth, and that a housed family owns its house with every member living in the family's home. With the generator now making 2-4 dynasties and 16-20 families, the count becomes 1 + 2..4 + 16..20 + 2, which is 21 to 27. There probably aren't enough houses for that many families, so the unhoused ones live in the bunkhouse. The comment should say so, while the ownership and shared-home checks stay as they are for housed families.

A bigger population shifts other tests as well. There are now more grown-ups than jobs, so the hire test can take the first street worker listed instead of laying someone off. Guards on their rounds may spot a burglar or a waylaid cart first, so those tests need to allow for that or move the guards away. Workers may be out hauling or in the fields, the fire test has more houses to check, and the owner test has to cope with laid-off staff being hired back. The town test itself only needs to pin the new family range and the bunkhouse note.